When the sea monster head's laser ends, or the laser is cut off early, the laser sound keeps playing and the laser root animation can go on running. Stopping the laser should fade its sound out gently and halt both laser animations, whichever way the laser ends.

SeaMonsterHeadCtrl has two places that shut the laser down. The first stops the "Laser01" and "Laser02" clips on laserRootAnim, resets laserCastTime, hides laserTrans and turns off the eye glow, but it does nothing with the laser's audio. The second calls StopCoroutine("Laser") and iTween.Stop, then hides the same visuals. It neither stops the root animations nor does anything with the audio. The laserSfx handle is probably assigned when the laser starts, so any sound it holds is left playing after the beam disappears.

In both paths I want to call laserSfx.FadeOut(3) when laserSfx is non-null, then null the field so a later shutdown doesn't fade it a second time. The null check also covers the case where the laser is interrupted before any sound started. I fade rather than stop outright because an abrupt cut sounds harsh. In the interrupt path I also stop both root animation clips, matching the normal shutdown. A test should interrupt a laser mid-cast and confirm the sound fades, the animations stop, and a second stop call doesn't throw.